Room spawning in the map generator still casts the result of every `Instantiate` call with `as GameObject`. The same leftover cast appears in the player, player-generator and chest scripts. The prefab fields are GameObjects, so these casts are just noise. I'd like them cleaned up consistently across the project, with no change to spawning behaviour.

The map generator instantiates the starting room from `roomPrefabs[1]` and later rooms from `roomPrefabs[RNG]` in `Instance`. In both places it writes `as GameObject` after the call. That pattern comes from the non-generic `Instantiate`, which returns a plain `Object`. Since `roomPrefabs` is probably typed as GameObjects, the generic overload already returns a GameObject, so the cast adds nothing. The same applies to the arrow spawn in the player controller (a hard `(GameObject)` cast), the player spawn, and the chest item spawns. I'm removing the casts everywhere rather than switching to an explicit generic call. That's the smallest edit that stays readable.

Nothing else changes: positions, rotations, naming ("Room0", "Room" + roomNumber + "_" + RNG) and the counter increments stay as they are. The one thing to watch is the element type of each array. If any is `Object` rather than GameObject, the assignment stops compiling, so a compile check is the real test. A quick play run should then confirm that rooms, arrows, the player and chest items still spawn and are named as before.